In the date helpers that convert between UTC and Eastern time, the local variable for the time zone is called `cstZone`. That name suggests Central Standard Time, but the code looks up "Eastern Standard Time". Rename it to match, so readers aren't misled about which zone is used. Behaviour stays the same.

Two helpers work with Eastern time. The first defaults a null input to DateTime.UtcNow and turns it into Eastern time with ConvertTimeFromUtc. The second turns an Eastern date into UTC with ConvertTimeToUtc. Both look up "Eastern Standard Time" and keep the result in a local called `cstZone`. The name looks like a leftover from Central time. Someone reading `cstZone` next to the Eastern lookup could wonder which zone is meant, or "fix" the wrong one. So I'm renaming the local to `easternZone` in both methods.

The zone ID string and both conversion calls stay exactly as they are, so the output doesn't change. Nothing outside the file can see these locals, so no callers need updating. I considered pulling the repeated lookup into a shared field, but that's a separate change and this one is only about the misleading name. A test should confirm that both conversions still give the same Eastern times as before, including around daylight-saving changes.